Three news data-access calls fail against a real database. Adding a news item, editing a news item that has an image (a plain file name such as "a.jpg"), and listing a user's news by state all break. These are core steps for the site and for the upcoming automated tests and example program. Adding, modifying and filtering news should work with ordinary values.

In the insert path, one parameter is named "@typeid " with a trailing space. The command text probably refers to @typeid, so the names don't match and the insert likely fails with an undeclared variable or a missing parameter. In modify, string.Format puts news.Image straight into the SQL as image ={1}, with no quotes. A value like a.jpg becomes a bare token and the statement is invalid. In select_by_userid_and_state, "and state =" is concatenated right after the user id with no space, so the text reads like userid=5and state =0. That is malformed, or at best fragile.

The fixes are small. I trim the parameter name. I switch image to an @image parameter, passing news.Image ?? "" to match how the other nullable strings in modify are handled. I add the missing space. For modify I'm choosing a parameter over wrapping {1} in quotes, because quoting would still break on an apostrophe in a file name, and the method already uses parameters for the other string columns. The {1} argument stays in the Format call but is no longer used, which is harmless. Tests should cover three things: adding a news item and reading it back by user; modifying one and checking the stored image and title; filtering by user and state, so an unpublished item appears under state 0 and moves to state 1 after it is published.